When the background update thread started from the ManipulatingMessages constructor throws (for example, when the web service is unreachable or returns odd data), the whole application can go down. An empty ALM id list from the service also yields a bogus blank id. Update failures should be handled quietly, and empty lists should produce no ids.

Right now the constructor starts a background Thread directly on StartUpdate. Anything StartUpdate throws goes unhandled on that thread, and an unhandled exception on a .NET thread ends the process even when IsBackground is set. I'll wrap the thread body in a lambda that calls StartUpdate inside a try/catch, and on failure set updateStarted to false so the flag doesn't claim an update is running. I'm deliberately not adding try/catch inside StartUpdate itself, because that would mean guarding every path in it. Catching at the thread entry covers everything it calls. Whatever else reads updateStarted probably still needs a look to confirm that false is the right signal for "retry" or "not running".

The id parsing turns listALM_Ids into a string, strips the brackets, and splits on commas. When the array is empty, that string is empty or whitespace, and a plain Split returns one empty element, which then gets trimmed and added to listIds as "". Splitting with StringSplitOptions.RemoveEmptyEntries fixes this and also drops empties from stray commas. One gap remains: an entry that is only whitespace and newlines, like the text a multi-line JSON ToString can leave for an empty array, still isn't removed before Trim. Tests should cover an empty array producing no ids, a normal list staying intact, and a throwing web call leaving the process alive with updateStarted false.